The test suite has one way to make a form believe it has come to the front, since Xvfb runs no window manager to raise Activated. That helper sits as a shared method inside the address pool test class. Other test classes reach into that class to use it, and one class carries its own reflection copy. The helper should live with the other shared test helpers, next to the message-box answerer and the lab data folder, so that every test class calls it the same way. Then no test class depends on an unrelated one. Test behaviour must not change.

Today AddressPoolTests has a Friend Shared Activate(Form) that uses reflection to find Form's non-public OnActivated and invokes it with EventArgs.Empty. The list forms seem to reload their grids on Activated, and under Xvfb no window manager raises the event. So the tests call Activate after a dialog's OK button to see the new rows. ClientProfileTests, InterfaceTests, SiteToSiteVpnTests, ClientlessProfileTests, AnyConnectProfileTests and GroupPolicyTests all call AddressPoolTests.Activate. AaaServerGroupTests copies the same reflection line inside its private Refresh and imports System.Reflection only for that. This couples unrelated test classes to the address pool tests and duplicates the fragile reflection call.

I'll move the helper into the LabSession module as RaiseActivated, with the same reflection body and summary, and update the module's own summary to list it. Because it is a module member, callers use it unqualified, the same way they already use AnswerMessageBox and QueryLab. I'm not keeping the name Activate. Inside a module it would read ambiguously beside Form.Activate, and "raise" says what it actually does, which is fire the event handler rather than really activate the window. I could have left a shared method on some base test class, but these test classes don't share a base, and the module already holds this kind of helper.

Every call site switches to RaiseActivated. That includes AddressPoolTests' own calls on the list and on mainform. AaaServerGroupTests' Refresh delegates to it, so its System.Reflection import goes, and its comment drops the Xvfb aside, which now lives on the helper. AddressPoolTests still imports System.Reflection; I should check whether anything else there needs it. No new test is needed. The existing tests pin the behaviour: grids refresh and mainform re-enables butconfigure after RaiseActivated, just as they did before.